Several names in the network helper code say something other than what they hold, which makes the code hard to read and risky to maintain. The host-name lookup in GetMonitorWallIP keeps the machine's host name in a variable called LocalIP. The parser for Get-DnsClientServerAddress output keeps column widths in variables named as indexes, or named after the wrong column. The firewall rule check compares against a bare 256. A static UDP client uses an instance-field prefix. Names should match contents and the magic number should be replaced by its named value, with behaviour left exactly as it is.

This is a readability pass over code that already works, so the main rule is that nothing observable may change. Every rename has to keep the same value flowing to the same place. The constant replacement has to produce the same integer.

In GetMonitorWallIP, the variable LocalIP is assigned Dns.GetHostName() and then passed to Dns.GetHostEntry. It never holds an IP address; the address is picked later from the AddressList. Calling it hostName says what it is. I only need to check that nothing later in the method reads LocalIP as if it were the result.

The Get-DnsClientServerAddress parser is the confusing part. It finds the header line and works out fixed column positions. The alias column starts at interfaceAliasIndex, which is 0. The "Interface" header found with LastIndexOf marks the index column. "Address" marks the family column, and "ServerAddresses" marks the last one. Today the width of the alias column is stored in interfaceIndexLength. The width of the interface-index column is stored in addressLength. The width of the address-type column is stored in addressTypeIndex. Then, in the row loop, the trimmed alias is put into a string called interfaceIndex and compared with networkInterfaceName. Each name is off by one column or calls a length an index. I'll rename them by role: interfaceAliasLength, interfaceIndexLength, addressTypeLength, and interfaceAlias for the extracted string. The arithmetic stays as it is: interfaceIndexIndex - 1, addressIndex - interfaceIndexIndex - 1, and serverAddressesIndex - addressIndex - 1. The validation guard keeps the same checks, each below 1 or below 0, now against the renamed variables. I have to be careful because the name interfaceIndexLength is reused for a different column. Every former use must move to interfaceAliasLength, and the new interfaceIndexLength must take over what addressLength did. That variable seems to be used only in the guard, but I'll check the rest of the method.

For the firewall filter, the comment already says NET_FW_IP_PROTOCOL_ANY is 256. Casting NetFwTypeLib.NET_FW_IP_PROTOCOL_.NET_FW_IP_PROTOCOL_ANY to int removes the magic number. This depends on the interop assembly being referenced where this code compiles. Since the rule objects probably come from that library, it likely is, but I'll confirm the build resolves the enum. The other half of the comparison, with expectedProtocol, stays the same. I won't touch the profile check in this pass.

In the UDP listener class, the client is declared static readonly, yet it uses the m_ prefix that the class uses for instance fields such as m_listenThread and m_running. Renaming it to s_udpClient makes the sharing visible. That matters, because Close() on any instance closes the socket for every instance. It has five uses: the declaration, Close(), the receive loop's two condition checks and the Receive call. All of them must change together.

For tests, the key one feeds a sample Get-DnsClientServerAddress table, with a header and IPv4 and IPv6 rows, into the parser. It should check that the right IPv4 row for a named interface is matched, and that a malformed header still logs the "Unexpected response" error. A firewall test should confirm that a rule with protocol "any" still passes the protocol filter. Both should pass unchanged before and after the renames.